The client view models build parameterized commands with a separate generic command class, RelayCommand2<T>, beside the non-generic RelayCommand. The two names confuse readers, and the "2" says nothing about what differs. Typed commands should use the same RelayCommand name as plain commands, while their execute and can-execute behaviour stays the same.

Today DownloadMessageAttachmentCommand is built as RelayCommand2<TicketMessageViewModel>. Its execute lambda calls DownloadMessageAttachmentAsync without awaiting it. Its predicate requires that no download is running, the message is non-null and the message HasAttachment. The same odd type name appears in the tools download command, the menu image-click commands and the support ticket list's OpenDetailCommand. My plan is a generic RelayCommand<T> that sits beside the non-generic RelayCommand, so every command uses one family name and the generic arity tells them apart. That is cleaner than keeping the alias or suffixing every call site differently. The constructor shape has to match the old one: an execute action, plus a predicate that is optional or can be passed explicitly as null. One menu view model passes null and another omits the argument.

Other call sites will probably need the same rename, so I should search the whole project, XAML resources included, for any remaining RelayCommand2 and retire the old class. A test should check that RelayCommand<T> passes the typed parameter to execute. It should check that CanExecute returns true when the predicate is null and returns the predicate's result otherwise. It should also check that the attachment command's CanExecute is false for a null message and while IsDownloading is set.